The shop controller keeps a public flag recording that the offer wall has started, but the offer wall actually starts with the login. The flag duplicates that state and can mislead. The shop should stop claiming to track it. The class comment should also describe where the panel really comes from.

Right now ShopViewController has a public bool, isSponsorpayStarted. InitSponsorpay does nothing except set it to true. The doc comment already says the offer wall starts with the login and that the shop "only notes it". So the shop is holding a second copy of state whose real owner is the login flow. Anything that reads the flag could conclude the wall is up just because the shop was initialised. I'm removing the field rather than wiring it to the real state, because the shop doesn't need that information at all. InitSponsorpay stays as an empty method so existing callers keep working, and its comment will say the shop has nothing more to do.

The header also names a prefab path for the panel. I'll point it at ApplicationController.shopMenu instead, which is probably where the panel is reached. Other files may still read isSponsorpayStarted. I need to search for every use and fix them, or the build breaks. A compile check is the main thing to pin down. After that, a quick check that the shop still opens and InitSponsorpay can still be called.